The 6-DoF SCvx solver always pins every terminal component (position, velocity, attitude and body rates) as a hard equality. When the target cannot be reached exactly, the subproblem has no feasible point instead of returning a near miss. Users want to set a weight for each terminal family so that its miss is priced rather than forced to zero; a family with no weight should stay exact. Separately, nothing limits how fast the lateral thrust components change between nodes, so the solver can plan gimbal motion that the engine cannot follow. A configurable slew rate should be enforced.

Today the subproblem builder ends the trajectory with equality rows at the last node. It holds indices 0 to 5 (position and velocity) and the body rates from 10 up to 11 or 12, depending on TerminalRollFree. It also holds the quaternion, either 7 to 8 or 6 to 9. There is no path to accept a small miss. Between nodes, the lateral controls are bounded only by the thrust and tilt cones, with no link from one node to the next. The solver-side pieces now exist: a block of four slacks at _sTerm when SoftTerminal is on, TerminalPrice, TerminalComponents and TerminalMiss, and the penalty sum. So this builder has to consume them.

For the terminal end, I loop over the four families. I keep the equalities for any family where _sTerm is unset or TerminalPrice(t) is not positive, using TerminalComponents so the index sets match the old ones, roll-free case included. A priced family gets a second-order cone instead: its slack _sTerm + t bounds the norm of factor times (x_last − xf). Because the state variables are scaled, the cone's coefficient is −f·xs[i] and its constant is −f·_xf[i]. I use a cone rather than a box per component because TerminalMiss evaluates a Euclidean norm, and the linear objective on the slack then matches the nonlinear penalty used in the merit. The factors carry the height and side-speed weighting, so the cone and the penalty must read them from the same place. Making the components table the single source does that.

For the slew limit, I add it only when GimbalSlewPerS is positive, over k from ci to n − 2. That skips the coast intervals, whose controls are already pinned to zero by equalities. The bound is slew rate × Tmax × dt. The time step is linear in the scaled sigma variable, so the bound becomes a coefficient on _is: per = GimbalSlewPerS·Tmax·ss/nb/us[j]. Two linear inequality rows, one for each sign of the difference, stand in for the absolute value and keep the problem linear in the controls. Only the two lateral components j = 0 and 1 are limited. The axial thrust stays free to change.

Edge cases: the equalities must still be emitted when SoftTerminal is on but some weights are zero, so the check is per family and not just on _sTerm. The constant offsets go into BSoc at the component rows, not the slack row. The per term uses nb, which I take to be the burn interval count. Whether that matches the solver's dt for the first burn node needs a look.

The test should enable only the position weight and a small slew rate. It should check that the solve converges, that the position miss is small, and that velocity, which has no weight, is still exactly zero. It should also check each lateral thrust step against slew × Tmax × Sigma/(n−1) with a little tolerance.